The "Clone model" and "Close" menu items in the main window do nothing when clicked. Today the only way to pick the selected object as the clone model is the Ctrl+M shortcut, and there is no menu way to close the window. Both menu items should act the way their labels say, so mouse-only users can reach these actions.

Right now the Ctrl+M branch of the key handler does all the clone-model work inline. It clears _modelROI, sets _mouse_mode to MouseMode.NONE and logs "Model removed". Then it assigns _crrObjROI to _modelROI and logs the hint about Alt+Left_Drag. The designer creates cloneModelToolStripMenuItem and closeToolStripMenuItem but hooks no Click handler to either, so clicking them does nothing. I'll move that inline block into one private method. Both the Ctrl+M branch and a new menu Click handler will call it, so the keyboard and menu paths can't drift apart. Copying the block into the handler would invite exactly that drift. The behaviour stays as it is, including the case where nothing is selected: _modelROI simply ends up null.

The Close item only needs a handler that calls the form's Close(). Both handlers have to be wired with Click += in the designer file. A test should invoke the clone-model menu handler with an object selected and check that _modelROI is set, run it with nothing selected and check that model mode is cleared, and check that Ctrl+M still gives the same results.